The test checking that a unit killed by arrows leaves a corpse which disappears after a few seconds is brittle. It demands exactly one surviving unit and no corpses at all afterwards, which breaks whenever other units die during the scenario. It should check only the specific corpse's lifetime.

Right now the test asserts that player.AllUnits.Count plus Enemy.AllUnits.Count equals exactly 1. After Engine.Wait(3.1f) it also asserts that Sprites("CorpseSprite") is empty. Both are stronger than what the test is about. If the other unit also dies, the unit count can drop to 0. That unit can also leave its own corpse, which may still be on screen when the wait ends. The test then fails even though arrows, kill payment and corpse expiry all behave correctly.

I'll relax the count to a range of 0 to 1. Before waiting, I'll capture the position of the first corpse sprite as a Vector3. After the wait, I'll assert that this particular position no longer appears among the corpse sprites, instead of requiring the list to be empty. This pins down that the corpse from the arrow kill expires. Indexing [0] assumes at least one corpse exists at that point, which I expect after the kill. Two corpses sharing the exact same position could still confuse the check, but that seems unlikely.